Table2d lookups are only known to be right for a 2×2 grid. On larger or non-square grids, with values stored row by row along x, evaluate must give correct bilinear results in every cell, not just the first.

The existing test only builds a 2×2 table, z = 10x + y + 4xy on x = {0,1}, y = {0,2}, and checks one point in that single cell. With nx equal to ny and only one cell, a wrong stride (ny where nx is needed, or the reverse) gives the same answer. So does a cell search that always picks the first interval. I probably need to check how evaluate finds the x and y interval and how it turns (i, j) into a flat index. The layout should be i*ny + j, with rows along x. I will fix whichever part assumes a square table or a single cell.

To pin this down, I will grow the table to 3×2 with x = {0,1,2}, keeping the same function. The values become 0, 2, 10, 20, 20, 38. Bilinear interpolation reproduces this function exactly, so the expected values are clean. The old point (0.25, 1.5) still covers the first cell. A new point, (1.5, 0.5), falls in the second x interval and should give 15 + 0.5 + 3. The empty table must still return 0.